In the element picker, the Project entry is being treated as an ordinary element. Commands that act on elements can run when a Project row is selected, and the delete action does not reject it either. A project should be handled like the other structural rows (None, Folder, Page), so element-only operations are unavailable for it and users cannot act on it by mistake.

Three CanExecute handlers each read the selected entry's ElementType from ElementList via cmbElement.SelectedIndex. They turn the command off only for None, Folder and Page. The delete handler in another file does the same check and shows the "請選擇元件名稱。" message for those three types. Project is not in any of these guards. Selecting a project row therefore enables the element commands and lets deletion continue as if the row were a real element. Project is clearly a structural grouping, in the same way Folder and Page are.

The smallest consistent fix is to add ElementTypes.Project to each existing condition and update the delete comment to match. I could pull the repeated check into a shared helper, but the guard is written inline in every place today, so I am keeping that style and only extending the same predicate everywhere. I should probably search the rest of the code for other guards on None/Folder/Page that also need Project added. A test should check that selecting a Project row makes each of these commands unable to execute and that delete shows the information message without removing anything. Real element types should keep working as before.